The options-menu code in MenuManager has a verbose habit that makes it noisier than it needs to be. Each place that formats a volume or vibration percentage first declares `float vol = 0;` and then assigns the real value on the next line. That covers the options refresh, the reset-to-defaults path, and the SFX, music and vibration change handlers. The zero is never read, so it only adds lines and makes readers look for a reason it exists. I'd like these spots tidied so each value is declared where it is computed. The percentages shown to players must stay exactly as they are today.

Today each of these handlers writes `float vol = 0;` and then immediately overwrites it with the stored fraction times 100. That stored fraction is SFXVolume, musicVolume or vibrationLevel from SaveManager's saveState. The result is cast to int and shown with a "%" suffix in the matching optionsTexts slot. The zero initializer is dead: nothing reads `vol` between the two lines, so the declaration exists only to be overwritten.

The fix is to fold each pair into one initialized declaration, so `vol` is born holding the value it is used for. In the options-refresh block, `vol` is reused afterwards for the music volume. There the first declaration becomes the initialized one, and the later reassignment stays a plain assignment with no second declaration. I'm not renaming the variable to something like `percent`, or pulling the formatting into a helper. Either would widen the scope beyond removing a redundant store, and the `vol` name already reads fine for the three volume-like settings.

Behaviour must stay identical. The `(int)vol` truncation is kept as-is, and the existing comment about a value like 0.2999 showing 29% still describes it accurately. So the rounding quirk is neither fixed nor altered here. Nothing changes in the save or sound side effects around these lines: setVolume, save, the MusicManager call and the vibration call all run in the same order. The same cleanup is probably worth applying to similar dead temporaries elsewhere in the project, such as the copied message string in the end-screen text scrolling. A test, if any, should check that each option label shows the same percentage for a few stored fractions before and after, including one just below a step.